The home screen gives no sign when something is waiting in three features: the lucky wheel has a chest to claim, an express delivery is ready, or a company can have its shares held. Players miss these rewards. The home layer should show a red dot on each of these buttons and keep it in step with the current state.

The home layer already has a refresh method that updates the level bar. The same method toggles node_lvup according to canLvup, and there is a node_bookRed reference for the book button. The lucky wheel, express and rank buttons have no indicator at all. The managers probably already expose the state I need. I think DailyMgr has CheckLuckyRed and IsCanGetExpress, and RankMgr has GetCompanyListCanHoldSharesState, but I still need to confirm what each one returns.

I'll add three Transform fields for the red dots and set their active state in that same refresh, next to node_lvup. That way they update whenever the level display does. I could subscribe to separate events per feature, but that adds wiring for little benefit. The risk is that state can change without this refresh running, for example after claiming inside a panel. I need to check that closing those panels refreshes the home layer. The new fields must be assigned in the prefab or the refresh will throw. A test should set up each condition and check that the matching dot turns on, then turns off after claiming.